The drawing code in SubForm is hard to read because nearly every coordinate passed to the graphics calls is wrapped in an explicit `(float)(...)` cast, and counts passed to number and text helpers carry `(long)` casts. The noise hides the actual layout arithmetic and makes positions tedious to adjust. I want these call sites simplified so the offsets read as plain integer expressions. On-screen output must stay exactly the same, including the Japanese and non-Japanese layouts, the selection cursors and the meter bars. A few neighbouring form files need the same tidy-up.

The SubForm drawing routines pass positions to `g.DrawImage`, `g.DrawLine`, `g.FillRect`, `g.DrawString`, `TextLayout.Draw` and `seb[30].Draw`. They compute those positions as int arithmetic on locals such as `x`, `y`, `ex`, `ey`, `selectW` and `titleW`, and then cast each result to float. Counts such as `haveNum`, `p_data.getFsItem_now[...]` and `totalCost` get a `(long)` cast before they reach `DrawNumImage`, `MyFormBase.LT` or `MyFormBase.YEN`. None of these casts does any work. C# converts int to float and int to long implicitly, so the casts only add parentheses around every argument.

My plan is to drop the casts at the busiest call sites and leave the expressions as they are. One thing I have to check is that the arithmetic result cannot change. In expressions like `120 - selectW / 2` and `120 + (titleW + 10) / 2 + 6`, the division already happened in integer math inside the old cast's parentheses. Without the cast, the int result is converted at the parameter instead. The truncation and the final value are identical. Where an argument is already a float literal, such as `16f`, `91f` or `1f`, it stays, and it anchors those calls to the float signatures.

The real risk is overload resolution. After the cast goes, some calls pass nothing but ints. Examples are `g.DrawImage(img[118], ex - 2, ey + 6, 29, 0, 6, 8)`, `g.DrawImage(img[52], x + 140, ey + 9, 0, 0, 52, 3)` and the three-argument `DrawImage(img, x, y)` forms. If the graphics class declares int overloads next to the float ones, those calls would now bind to the int versions. That is harmless only if they behave the same. I still need to look at the overload set for `DrawImage`, `DrawLine`, `FillRect`, `DrawString`, and the `Draw` method on the `seb` entries. The same check applies to `DrawNumImage`, `LT` and `YEN`: I need to confirm that `haveNum`, the `getFsItem_now` elements and `totalCost` are ints or narrower, so that the implicit widening to long picks the same overload. If any of them were a floating type, removing `(long)` would fail to compile instead of changing silently, so that case shows itself.

I am not trying to remove every cast in the file in this pass. Some lines, like the vertical divider `g.DrawLine((float)(x + 21), ...)` and several `DrawString` calls with `(float)x`, keep their casts for now. Those are consistent in behaviour either way, and I would rather keep the change easy to review. The sibling form files with the same pattern are tidied the same way: clip rectangles, icon-sheet `DrawImage` calls with the `% 15 * 16` source offsets, `FillRect` highlights and `DrawNumImage` counts. I leave the comments there untouched, since they describe behaviour that does not move.

The edge cases are mostly the language branches. `MyFormBase.Jp()` chooses different offsets, for example `ex - 44` versus `ex - 44 - 13` and `ex - 4` versus `ex - 4 + 2`. Both paths must keep their exact numbers. The selection cursor positions that depend on `select_` and `titleW` are the most arithmetic-heavy, so I will check them carefully. The meter width from `GameUtil.RateConvert` feeds straight into `DrawImage`, and it must remain the source-rect width.

To test, I would compare rendered frames of these screens before and after the edit in both language modes. The screens are the purchase panel with `haveNum == 0`, the generation list rows and divider lines, the payment summary with its select highlight, the treasure meter, the item counts, the layout pages, and the reform pager string. The frames should match pixel for pixel. A compile with warnings enabled cannot confirm that no call now resolves to an unintended int overload.